Inside the emergency-plan code, the bare name `RibProperties` no longer reliably means the airflow rib-property helpers. Code that reads or writes rib data, such as the ore-body contact flag, gas concentrations and overturning pressure, should bind unambiguously to the airflow helpers. That keeps the project building and keeps the values read and saved the same as now.

This editor reads `HasContactOreBody` for every edited rib. If all ribs agree, it shows that value in `_cbRibHasContactOreBody`. If they differ, it sets the checkbox to null, the indeterminate state. On save, it writes the flag to each rib only when the checkbox is not null, so mixed selections survive a save without edits. All of this goes through the unqualified `RibProperties`. Inside `namespace BRASAREX.EmergencyPlan`, that name probably now clashes with, or resolves to, a different type with the same name. The intended target is `BRASAREX.AirflowProperties.RibProperties`.

A `using` alias at the top of each file would also fix it. I prefer writing the full name at each call site instead. Each call then states exactly which helper it uses and does not rely on how the directives are set up. The same fix is needed in the concentration converters, the parameter panel, the explosion distribution code and the bulkhead/temperature undo logic, including `RibEndNodeProperties`. Behaviour does not change. The build must succeed. A test should confirm that uniform ribs show checked or unchecked, mixed ribs show indeterminate, and an indeterminate save leaves each rib's flag untouched.